Nothing currently checks that a partially filled image actually draws only part of itself. An image set to fill left-to-right at half its amount should keep the texture's full size but render just its left half. The behaviour needs pinning down so regressions are caught.

The engine test fixture already builds UI hierarchies with Kept, Add and a UIRoot, forces a layout, and cleans up with a destroy followed by Frames(1) in a finally block. I want one more case in that style. It should cover UIImage fill. A material-type image with a 64 by 32 texture, fillType set to LeftToRight and FillAmount set to 0.5 should still report a RenderSize of 64 by 32, because fill cuts the geometry and not the layout size. The MeshFilter's shared mesh should then hold exactly four vertices spanning x from -32 to 0 and y from 16 to -16.

Asserting on the mesh vertices is stricter than checking a UV range or some bounds. It also fixes the vertex order as top-left, top-right, bottom-left, bottom-right, and I believe that order is what the mesh builder produces. Checking the size as well keeps a fill bug from hiding behind a layout change. I'm not changing any production code, only adding the test.